The CSV export garbles values that contain double quotes: a cell such as say "hi" is written unescaped, so spreadsheet tools cannot read it back. Separately, the HTTP fetch helper never releases its response, so repeated requests can tie up pooled connections. Both should behave correctly.

The fetch helper opens a response, wraps its stream in a StreamReader and returns ReadToEnd(), but nothing ever disposes myres. Until it is collected, its connection stays checked out, and later requests to the same host can stall waiting for one. The smallest fix is to dispose the response once the read has finished. A `using` around the return lets ReadToEnd() complete first and then releases the response. That also closes the underlying stream, which seems more direct than only disposing the reader.

ReplaceChar copies the value unchanged before it checks for a leading 0, -, +0 or =. Some callers probably wrap the result in quotes, so an embedded quote ends the field early. CSV needs each quote written twice, and I do this first. A leading quote does not change those prefix checks.

The export test should expect say "hi" to come out as "say ""hi"""\t. Values that are not quoted, such as -5, should stay as they are.